Several call sites in the persistence model still use the older member names: the pending foreign-key step, the procedure factories and the error-message lookup. Those members are being renamed across the model layer, so these sites no longer match what they should call, and the project will not build until they follow. Bring these calls in line with the current names, keeping the generated procedures, the constraint handling and the error messages exactly as they are today. It matters because the model layer must compile and stay consistent.

In this file, each pass over the pending foreign keys calls Resolve(this, 0, newOneToManyConstraints) on every PendingForeignKey and then swaps the list. When procedures are built per table, it calls Procedure.CreateTableProcedure and Procedure.CreateTableExtraProcedures. For each method of type load, set-load, delete, count, raw or search, it calls Procedure.CreateMethodProcedure. A method with an empty body raises a CodeFluentException whose message comes from ErrorResourceManager.GetString("MethodHasEmptyBody", ...). The model layer is moving to new names: message lookups go through Strings.GetString in other files too, and the PendingForeignKey and Procedure members are being renamed. These call sites have to follow.

The fix is a rename at each call site and nothing more: Create for Resolve, CreateSaveProcedure, CreateEntityProcedures and CreateBodyForEntity for the three procedure factories, and Strings.GetString for the message. I keep the arguments, the resource key "MethodHasEmptyBody" and its format arguments, and the null check on the returned procedure, which still skips a null result instead of adding it. I do not add wrappers under the old names. Keeping both names would leave two ways to do the same thing, and the other files are dropping the old ones too. The inline comment that still says CreateMethodProcedure is now out of date, so I should reword it.

I still need to check that the renamed members keep the same signatures and behaviour, especially that Create still fills newOneToManyConstraints the way Resolve did. Tests should pin down that the generated procedure set is unchanged for a sample model, that the fixed-point loop over foreign keys still ends with the same constraints, and that an empty-bodied method still throws with the same message text.